Removing an event handler from one of the EditLib controls' event providers crashes with a NullReferenceException when no handler was ever added to that provider. Code that defensively unsubscribes, for example during cleanup or disposal, fails even though there is nothing to remove. Unsubscribing should never throw. Removing a handler that is not registered, including when nothing has been registered at all, should do nothing, just as it already does when the list of subscriptions exists but is empty. This should hold for every event on every affected provider.

Each remove accessor in this provider takes the lock with Monitor.Enter(this) and then reads this.m_aEventSinkHelpers.Count into a local. A loop searches the list for the helper that matches the delegate being removed. The comments say the count covers helpers for every event, not just the one being removed. They also say the count is read once and never refreshed after RemoveAt, which works only because the loop stops right after a removal. With an empty list the loop body never runs and the remove does nothing.

The failure happens when the count is read. m_aEventSinkHelpers is probably only allocated when the first handler is added, together with the connection point setup. On a provider that has never had a handler added, the field is still null, so dereferencing .Count throws. The empty-list case is handled well, but the never-initialised case is not handled at all, even though callers see the two as the same state: no subscriptions.

The smallest fix is to treat a null list as having a count of 0 at the point where the count is read. That sends the null case down the same path the comments already describe for an empty list: the loop is skipped and nothing is removed. I considered two other options. One is to allocate the list in the constructor. The other is to return early when the list is null. Allocating up front would change when the list exists, and the add path or the last-handler teardown may depend on a null list meaning "not yet connected", so I would rather not disturb that. An early return would add a second exit inside the try block of every accessor. The ternary keeps each accessor's structure as it is and is a single, uniform substitution. I am writing it as an explicit null comparison and not with a null-conditional operator, to match the existing style and avoid assumptions about the language version.

Edge cases. With a null list the loop never touches m_aEventSinkHelpers or any connection point object, so nothing else is dereferenced. With a non-null list the expression evaluates to the same Count as before, so the match-and-remove logic and the last-handler check based on the pre-removal count behave as they do today. The read still happens inside the lock, so the null check and the count come from the same locked section. I am leaving the add accessors and any event firing paths unchanged, but they still need a look to confirm that nothing else reads the list unguarded before it is created.

The same pattern appears in the other generated event providers in EditLib: the DoubleSingle provider reads into nEventSinkCount, the Currency one uses tmpCount in a for loop, and the Text one reads into count. Those need the identical guard so that behaviour is consistent across controls. Further provider files probably share the pattern and should get the same treatment, one accessor at a time.

Tests should cover the following. On a freshly constructed provider, removing a handler for several different events does not throw. Adding a handler and then removing it still unregisters it, and if it was the only subscription the teardown still happens. Removing a handler that was never added, while other handlers are registered, leaves those handlers in place and still delivered. Removing the same handler twice is harmless.